When the insert-view command ends, through either Cancel or Apply, the sheet it marked as busy at the start does not always get unmarked. The flag is cleared on whatever sheet the document currently reports, and that can be a different sheet. The sheet-properties command then stays disabled on the original sheet. Ending the command should always release the exact sheet that was marked when it began.

OnBegin gets the sheet through doc.ActiveSheet and sets IsEditing on it, which keeps the sheet-properties command disabled. ClearEditingFlag, called on Cancel and Apply, finds its sheet a different way. It reads Application.ActiveDocument, casts ActiveModelSheet to FreewaySheet2D, and clears the flag on that. ActiveSheet and ActiveModelSheet may not be the same sheet, and the active document may have changed by the time the command ends. When they differ, the wrong sheet is cleared and the marked one stays busy. If either cast yields null, the method throws.

I'll store the sheet OnBegin marks in a field and have ClearEditingFlag clear that same instance, skipping the clear when the field is null. That also covers ending the command before OnBegin reaches the assignment. I'd rather not look the sheet up again through doc.ActiveSheet at clear time, because the active sheet or document can still change while the interactor runs. I should check whether ClearEditingFlag can run twice. Setting the flag to false a second time is harmless, but I might reset the field after clearing. A test should begin the command on one sheet, switch the active sheet, cancel, and assert that the original sheet's IsEditing is false. A second test should do the same with Apply.